The button handler in BeViewLayout names the BeViewButtonMode enum inconsistently. Some cases fully qualify it with Silver.Models.Template.CardButton, others use a partial Models.Template.CardButton path, and the method parameter spells out the full namespace again. This makes the switch noisy and hard to scan, and it invites further drift whenever someone adds a button mode. I want the file to refer to the enum one uniform, short way, in line with the cleanup going on in neighbouring Blazor components. Behaviour must stay exactly the same.

HandleButtonClick takes a BeViewButtonMode and switches on it. RestoreFromDelete turns on edit mode and marks the record changed. Cancel calls ClickCancel. Delete calls NotifyOnDelete. Save and GoToMainPageOnSave both call NotifyOnSave. SaveAndNewCopy and DraftCopy both call NotifyOnSaveAndCopy. SaveAndNew calls NotifyOnSaveAndNew. The logic is fine. The problem is how the enum is written: the parameter and two case labels use the full Silver.Models.Template.CardButton path, and the rest use the shorter Models.Template.CardButton path, which only resolves because the component lives under the Silver namespace. Two spellings for the same type in one switch looks like two different things are being compared.

The enum is nested in CardButton. A plain namespace using is not enough to shorten it, and a using alias would only add another name to learn. A using static for Silver.Models.Template.CardButton brings the nested type into scope, so the parameter and every label can simply say BeViewButtonMode. That matches what the neighbouring files are doing: dropping redundant ExtendedServices. and Core. prefixes in favour of usings. The thing to check is whether the static import brings in other CardButton static members or nested types whose names clash with something BeViewLayout already uses. If one clashes with a name imported by another using, the compiler will report it as ambiguous, but a member declared in BeViewLayout or its base class would silently take precedence.

The case order, the grouped fall-through labels and the comments stay as they are, so no mode changes target. A test would click each button mode, or call the handler with each enum value, and assert the matching SbeEditState call. It should pay particular attention to the paired modes that share a notification, and to RestoreFromDelete setting both EditMode and the change flag.